Renderers currently have no common way to ask where they sit in the laid-out report. A renderer that needs its enclosing element renderers has to walk its layout's parent list by hand and skip the other layoutables itself. Finding where a given child lands inside a group's results, at which nesting level and position, also means writing the traversal each time. I want shared helpers for both. A caller should be able to stop a search early on its own condition and pass context through, so the same lookups behave the same everywhere.

A layout's parents are a LayoutableCollection in which the nearest parent sits at the end and only some entries are ElementRenderers. A group's laid-out children are in the Layoutables of its GroupAreaResults, and nested GroupRenderers hold their own results. Every caller that wants "my element renderers, nearest first" or "where is this child in the group tree" has to repeat these walks.

For the parents I'm writing a small IEnumerator, MainElementRendererEnumerator. Reset puts the index at Count, and MoveNext walks backwards, stopping only on ElementRenderer entries, so it yields the nearest parent first. A typed CurrentElementRenderer saves callers a cast. I'm using an enumerator rather than building a filtered list so that callers can stop early without allocating. A null parent list is treated as an empty collection, so MoveNext simply returns false. Reading Current before the first MoveNext indexes past the end, which matches the usual IEnumerator contract.

For the group search I'm adding Engine.FindChild with a FindChildDelegate. It goes depth first through results.Layoutables and calls the delegate for each layoutable with the group's level and the running position. It stops when the delegate sets found or when the current layoutable is the child. A delegate is more flexible than a plain equality search, because callers can end the search on their own condition. The public overload hides the found flag behind a private recursive one. A group whose results are not GroupAreaResults, or have no Layoutables, returns false. Position is reset to 0 on entry to each group. Level is raised for a nested group and set back to the group's level when the nested search fails. Position is a shared ref, though, so I still need to check what it holds when the outer loop continues after a nested group.

The context object will probably carry a BooleanObject flag. So BooleanObject becomes a mutable box with a public constructor and a writable Value. Its shared True/False instances and the implicit conversion from bool go away, and every place that relied on them still needs a look. Tests should check that the enumerator yields element renderers nearest first, skips the other layoutables, and handles a null collection. They should also check that FindChild returns true with the right level and position for a child that is direct or nested, that it stops early when the callback sets found, and that it returns false when the results are missing.